Chain lightning doesn't chain. When an electric lightning bolt hits its first mob, it never finds a next target. It stops after that single hit, even when other enemies stand well within the jump distance the spell was set up with. The bolt should jump on to the closest enemy in reach that it hasn't hit yet, so the spell's jump count and jump distance actually matter in play.

Right now Lightning.InitWithSpell receives a jumpDistance but throws it away. It keeps only the spell, the jump count and the multi-attack flag. In the update path, once the current target is cleared, the bolt detaches from its parent and checks whether m_CurrentTarget is null. Nothing ever assigns a new target there, so it always calls StopJumping. The bolt does keep a list of mobs it has already damaged, m_DamagedMobs, which is what I need to avoid hitting the same mob twice. I'll store the jump distance in a field. At the point where a new target is needed, I'll ask the game state for all enemies of the spell's parent within that radius of the bolt's current position. Of those, I'll pick the closest one that isn't in m_DamagedMobs by comparing squared distances. If none qualifies, the existing stop branch still runs. Asking for enemies relative to m_Spell.m_Parent should keep the chain off the caster's allies.

The test wires up a caster on one team and two enemies on the other team, with the second one placed 3 units away. It starts the bolt with a distance of 5 and 3 jumps, and reports the first hit via EffectWasApplied. It then pumps FixedUpdate until the second mob takes damage. The test asserts that the next mob lost hit points and that the first mob is still at 1000. That pins down both the jump itself and that the first hit comes from outside this path.